Many code-behind files in the Blazor UI carry `using` directives that nothing in them uses. Examples are namespaces from BusinessLogic, unused DevExpress ones, and a duplicated AntTree namespace. The noise hides the real dependencies of each component and adds IDE warnings. The files should import only what they actually use.

This component's file imports `DRARIRA.AssetDesk.API.BLL.BusinessLogic`. It also imports `DRARIRA.AssetDesk.Controls.Controls.DRARIRAAntTree` next to `DRARIRA.Controls.Controls.DRARIRAAntTree`. As far as I can tell, nothing in the file resolves through the BusinessLogic namespace. The tree types it uses probably come from the `DRARIRA.Controls` one, so the AssetDesk variant is dead weight. I'm dropping just those two lines and leaving every other import alone. I'm not reordering or running a blanket "sort usings", so the edit stays small and easy to review.

The same cleanup applies to several sibling component files. Some pull in BusinessLogic, some pull in stray DevExpress namespaces such as `DevExpress.CodeParser` and `DevExpress.XtraGrid.Columns`, and others import unrelated component namespaces. For each one I need to confirm that no type, extension method or Razor reference depends on the removed namespace. Extension methods and names that exist in two namespaces are the easy ones to miss, so it's worth checking whether the AntTree types could resolve ambiguously. There is no behaviour to test. What pins this down is that the solution still builds cleanly, with no new unresolved-symbol errors, and that the unused-using warnings for these files disappear.